Tests driving the running game share one long-lived game instance, so each test inherits whatever state the previous one left behind. Tests need a way to get back to a clean game sitting at the title menu, so they can run independently and in any order.

Right now the test harness starts the game once, waits until the static `Instance` on `Game` is set and `Beast` is available, and exposes `Engine` and `Beast` by reflection. Nothing resets the game, so a test that enters a stage or changes menus leaves that state for the next test. `Game1` has a private `reload` method that probably rebuilds `BeastSTG` the way startup does. Calling it straight from the test thread would race with the update/draw loop. MonoGame's internal `Threading.BlockOnUIThread(Action)` runs an action on the game thread between frames, so I reach it by reflection and put a small wrapper around it. That wrapper is useful for other state changes too.

After the reload, the fresh `BeastSTG` sits on the press-start screen. I press "a" and wait until `pressedStart` is true and the current window name is "title". That asserts the reset really reached the menu and did not just return early. A test should call the restart, then check that the title window is active.